When a caller sets Prompt on the select dialog before showing it, the custom text is lost: the dialog still opens with the default "Select Table" captions. A prompt set beforehand should appear on screen, with the resource texts used only when no prompt is given.

SelectForm_Load runs when the dialog is shown and writes Resource.SelectTable into the window title and Resource.SelectTables into groupBoxSelect. A Prompt assigned between construction and Show is therefore overwritten, as the existing comment on the handler admits. The button texts are not the problem. I will move the two default captions into the constructor, right after InitializeComponent, so they act as defaults that a later Prompt replaces. The alternative is to make Load check whether a prompt was set. That needs a flag or a comparison against the designer text, and it leaves the timing trap in place.

The caption test becomes a theory with two cases. With no prompt, it checks the resource captions and "OK"/"Cancel". With "Copy fields to" set before showing, the title and the group box should both show that text. In both cases form.Prompt should read back the title. I should confirm that the Prompt setter really updates both controls.